Every test class in the ERP test project carries its own copy of the same small helpers: a one-value SQL lookup, plus in several classes form, field and dialog helpers. When the copies drift, behaviour becomes inconsistent and fixes have to be made many times. Each helper should be defined once and shared by all test classes.

SystemTests has a private static Scalar that runs all.sql.getParamDt and returns the first cell of the first row, or null. The same one-liner appears word for word in the other test classes. Some of those classes also copy Shown, Field<T>, Header, Call, or an AnsweringYes thread that keeps clicking "Yes" on MessageBoxForm. I'm putting Scalar on the Db class, which already holds Start(), as a public static next to it. The dialog and form helpers go on a shared Dialogs class. Each test file then adds using static ERP.Tests.Db (and Dialogs where it needs them), so every call site but one stays exactly as it is.

I prefer this to a common base class. The test classes already call Db.Start() in their constructors, and using static avoids changing how the classes inherit. In this file Scalar is the only copy. The C helper is specific to this file and stays here. I need to make sure the imported helper names don't clash with local helpers of the same name, such as the dynamic Field in another file.

Nothing should change in behaviour, so the existing tests passing unchanged is the check. One call site is different: the AnsweringYes call becomes Dialogs.Run(..., null, true). That test should still confirm the bill's rows are deleted.